The "press any key" handler names its input callback parameter `obj`, which says nothing about what it holds. Several nearby files have the same problem with vague or misspelled names. Use descriptive names so the input and platform code reads clearly and is easier to maintain. Behaviour should not change.

`AnyInputAction_performed` takes an `InputAction.CallbackContext` named `obj`. It uses that value to log the value type, the action and the triggering control. It then passes `obj.control.device.deviceId` to `PlatformInputManager.instance.SetActiveDeviceUID` before the control scheme is picked. The name `obj` hides that it is the callback context, so it's harder to follow which device becomes active. I'm renaming it to `context` because that is the usual name for this parameter type, and the rest of the pass uses meaningful names the same way, such as `change` in place of `arg2` and `callbackInfo` in the achievement handler.

This is a rename only. The logging, the device-ID handoff, `SetCorrectControlSchemeForPlayer` and `ContinueProgress` all run as before. The parameter is private to the method and is probably subscribed as a method group, so nothing outside it should depend on the name. A plain compile is the real check. Pressing a key on the continue screen should still switch the active device and move on.